The swipe speed reported by the touch-following controller is in screen units per second. The pulls move their bodies in world units, so the same gesture gives different strength on different screens and resolutions. The swipe should be measured in world units at the controller's depth.

Today the controller starts following on the first frame the button is held. It begins the swipe at controlledButton.TouchStartPosition and samples controlledButton.TouchPosition with Time.deltaTime every frame, so the swipe velocity is in screen units per second. Whatever reads the swipe to push bodies is then mixing screen units with world motion. A fast flick on a high-resolution screen gives a larger number than the same flick on a small one, and the result also ignores camera distance.

I convert both the start point and each sample with gkTouchUtility.ScreenToWorldPosition, passing this transform so the projection uses the controller's own depth. I convert at the swipe's input rather than scaling its output afterwards, because that keeps Begin and Sample in the same space and leaves the swipe logic unchanged. The start and current positions stay as screen values read from the button. I update the header comment to state the new units. Code that tuned thresholds against the old screen-unit speeds probably needs its values revisited. A test should check that a known screen drag at a given depth yields the expected world velocity.